The AES encrypt and decrypt paths in EasyEncrypt.Classes hard-code the Rijndael key sizes as 256 and 128. These literals can drift from the AESKeySize choices. The key size applied should come straight from the selected AESKeySize value, so there is one place that defines each size.

In both the encrypt and decrypt routines I create a Rijndael instance. I set KeySize to 256 when mKeySize is AESKeySize.Best and to 128 otherwise. Then I derive Key from PassKey using KeySize / 8 bytes and take a 16-byte IV. The literals repeat the meaning of the enum by hand. If the enum values change, the two code paths silently diverge from the option the caller picked. I will cast AESKeySize.Best and AESKeySize.Good to int instead. That only works if those members' underlying values are the bit counts 256 and 128, which I still need to confirm in the enum declaration.

I keep the existing if/else rather than casting mKeySize directly. Any value that is not Best still falls back to Good, which matches today's behaviour. A raw cast could hand Rijndael an unsupported size. Both methods need the identical edit so encryption and decryption keep deriving the same bytes. A round-trip test for each enum value should pin that down, along with a check that ciphertext produced by the old literals still decrypts.